In the incoming-invoice form (Eingangsrechnung), the field that holds the list the positions grid is bound to, and the field that holds the row colour list, have unreadable names (XKIH1BKS1Hc and pEjH1lCv85O). Anyone reading the loading, reordering, supplier-check or colour code has to trace assignments to learn what these fields are. They should carry names that say what they hold, with the form behaving exactly as it does today.

Today XKIH1BKS1Hc is set while loading the invoice. It is either oEingangsrechnung.Positionen or, when Kumulieren is on, the result of Positionen.kumulieren(). It is then handed to BGRH1SJML17.setDataObjectList. The move-up/down handler reads from it and edits it in place with RemoveAt and Insert, so row indices always refer to the displayed list. The supplier-change check filters it with Where, and the refresh path rebinds the grid to it. pEjH1lCv85O is the colour list. It is filled with cylatroListViewExColor entries, passed to setListViewColors on both BGRH1SJML17 and F8ZHxxESNiA, and searched for ColorID 2 to remove that entry. I'm naming them lPositionen and lColors, which matches the l-prefix used for lists such as lSubColors.

This is a pure rename. The cumulated-versus-raw choice, the index arithmetic in the move, and the break after Remove all stay as they are. The form is partial, so every reference has to change at once in each partial file. That includes the field declaration, which probably sits in the designer or another partial and still needs a look. Otherwise the build breaks. A compile of the whole project is the real test. A quick manual check that reordering, loading with cumulation on, and the colour highlighting still work is enough beyond that.